The code that sets up the thermal image view and the report fields has casts that convert values to the type they already are. They add noise and trigger redundant-cast warnings. Please remove them without changing how scaling or report-kind selection behaves.

When the thermal image is clicked, the handler computes AppSession.ScaleFactorX and ScaleFactorY by dividing ThermalImage.ActualWidth and ActualHeight by the selected image's Width and Height. Each numerator is wrapped in a (double) cast. ThermalImage is probably a WPF Image, and ActualWidth and ActualHeight are already double. The division is therefore floating-point with or without the cast, even if Width and Height are integers. The cast does nothing, so I drop it and keep the division as it is.

The report-field code has the same pattern. It indexes reportKindPanel.Children with (int)ReportKind. Right below, ReportKind is assigned straight to tCFG.KindIndex with no conversion, so ReportKind is probably already an int and that cast can go too. I still need to confirm the declared types before relying on this. If ReportKind were an enum, the index would stop compiling. A quick check should confirm the scale factors and the checked radio button come out the same as before.